Nothing checks that a bought train upgrade and the coins spent on it are still there after the game is restarted with the same save. A player who upgrades the engine and comes back later must see the lower coin total and the next engine price. Separately, one failing command typed into the interactive console runner should not end the whole session.

The test UpgradesChargeTheNextLevelUpToTheTop starts a returning player with 500 coins through Game.Returning(500) and sets Steam.Brakes to 4. It then buys an upgrade, which leaves Coins at 400, and walks back to MainMenuScreen. Every check happens inside that one running game. A reload that loses the purchase or the spent coins would still pass. Reading PlayerPrefs directly would only show that the value was written, not that the game reads it back into the upgrade screen. So I want to keep the save that Game.Returning produces, start a fresh game from it with Game.Start, and go to TrainInfoScreen again. The screen should then show 400 coins and an Engine price of 200. Because the expected coins are 400 and not 500, the save probably points at the store that the first run wrote into, not at a frozen snapshot. I still need to check how the Game helper shares prefs between starts, and that Returning hands back something Start accepts.

Separately, the console loop in Program calls Execute(line) with no guard. A bad command throws and ends the session. I will wrap the call, print e.GetBaseException().Message, and keep reading, so the screen description is still printed after a failure.